The tendering generated controllers no longer compile because their partial-class files each declare the same protected view-element fields. These include the budget settings table and several SPGR integration row, div and button fields, plus duplicated area and controller name members. Each member should be declared exactly once so the project builds again.

ProcurementContractEditControllerGenerated is split across several partial files. This file declares _fdsBudgetSettingsTblBugetSettingsTable, _trSPGRIntegrationActionsRow, _divSPGRIntegrationActionsDiv and _btnSPGRIntegrationButton, and sibling partials declare the same budget table field too. C# treats every partial as one class, so the repeats are duplicate member definitions and the build fails. Renaming the copies per file would be wrong, because the initializers in each file mean the same element. Moving everything into one shared file would be a larger reshuffle than the fix needs. So I drop the redundant declarations here. I keep the cell, breakline and validate-button fields, which I expect are declared only in this file.

For each field I drop, I still need to confirm that exactly one other partial declares it with the same type (MVCViewTable, MVCViewTableRow, MVCViewDiv, MVCViewButton) and protected access. Otherwise the initializers in this file stop resolving. Other controllers have the same duplication around AREA_NAME, AreaName and ControllerName. For StandaloneSalesContractEditControllerGenerated, the class is not declared partial, and that also needs fixing. The check that matters is a clean build, with each SPGR initializer still assigning to the single shared field.